The command interpreter that drives the game in tests understands wait, click, tap, drag, stroke, swipe, screen and quit, but a few gestures the cat hotel needs cannot be expressed with those. A test cannot pick up a grooming tool and rub it over a cat for some seconds. It cannot trace a line through arbitrary screen points, which a teaser trick requires. It cannot press the phone's back button. Tests covering grooming, tricks and backing out of dialogs need all three. The unknown-command help text should list them too.

Right now the interpreter's switch has no way to hold one touch down on a tool and keep moving it over a target for a given time. A drag lifts at the target, and stroke starts its touch next to the point itself. So I'm adding a "groom TOOL TARGET S" case that calls a matching Finger.Groom: touch down on the tool, carry it onto the target, rub back and forth for the seconds given, then release. The awkward part is that both TOOL and TARGET are object paths that can contain spaces. I can't just split on a fixed word. Instead I try each split point i from 2 up to the word before the seconds, and take the first one where SceneKit.Find succeeds for both halves. Only then do I resolve their screen points. If no split names two objects, the command quietly does nothing. That is worth knowing, but it matches how the other path commands probably behave.

"draw X1 Y1 X2 Y2 ..." needs at least two points, hence Need(w, 5). I parse the numbers with Seconds, since it is already the float parser here. The point count is (w.Length - 1) / 2, so a trailing odd number gets dropped. Finger.Draw then runs one touch through every point.

"back" simulates Escape for one frame with Input.PressKey and then Engine.Step. The default help line has to list groom, draw and back. Tests should check that groom finds the split between paths with spaces and keeps the finger down for the whole rub, that draw produces one continuous touch, and that back closes a dialog.